The deployment utility always prints "Service created successfully" at the end, even when creating the IIS website fails. On failure it shows only a bare "Exception creating Website" with no detail and no line break. Users need the success message only when the site is really created, and a readable failure message with the underlying reason. The ServerManager used for site creation should also be released when it is no longer needed.

Today the main flow wraps CreateIISWebsite in a try/catch. The catch calls Console.Write with a fixed "Exception creating Website" and throws away ex. After the try/catch, the success line is printed unconditionally, and the existing comment says so outright. A failed deployment therefore reads as a success, and the actual error is hidden. My fix moves the success message inside the try, right after CreateIISWebsite returns, so it only appears when no exception was thrown. The catch will use WriteLine and append ex.Message so the user sees why it failed. The "Press the Enter key" prompt and Console.ReadLine stay after the try/catch, so the window still waits on both paths. That means splitting the old combined message in two.

In CreateIISWebsite, ServerManager is IDisposable but is never disposed, and an exception from Sites.Add or the indexer leaks it. Wrapping its whole lifetime in a using block, with CommitChanges inside, releases it on both success and failure. The behaviour of Sites.Add, the app pool assignment and the commit does not change.

To verify, a duplicate site name or an invalid path should print only the exception line with its message and then the Enter prompt. A clean run should print the success line and then the prompt.